The coin script in the ELNEVIA slot code is full of explicit upcasts such as ((Component)this).transform and ((Component)prizeText).gameObject. They are written where the plain member access would work the same way. They make the tween and visibility logic hard to read and review, and they hide what the coin actually does: move, scale, jump and show or hide its prize texts.

I want this file cleaned up so these accesses read naturally, with identical runtime behaviour. Neighbouring ELNEVIA scripts (winline controllers, trail collector) are getting the same tidy-up, so the style should match across them.

The coin behaviour reaches its own transform and its text components' game objects through explicit casts to Component. Every DOTween call on the coin itself goes through ((Component)this).transform: DOMove to the prize stage, DOScale and the two-step DOMove back to initialTransformPivot, and DOJump during RevealCoin. So do the position and localScale assignments in the reset path. The TMP_Text fields prizeText and grayedPrizeText are toggled through ((Component)prizeText).gameObject.SetActive. The coin-text move coroutine uses ((Component)actualCoinText).gameObject both to drive the tween and to hide the text in the completion callback.

None of these casts do anything. The class derives from a Unity component, so this.transform already resolves to Component.transform. TMP_Text is a Component, so prizeText.gameObject is the same property reached directly. The casts are pure noise. With them gone, the reader sees the order of operations straight away. In GoToInitialPosition the coin rises by coinUpMovementAmount, then moves to the pivot inside OnComplete while the scale tween runs over the combined duration.

Could anything in this class or its bases hide transform or gameObject with a new member, so that the cast is choosing a different member? That is the one case where dropping the cast would change meaning. I should check the base type once before trusting the simplification. The analogous casts in sibling files (SlotSymbol via AbstractGridSlot, Data via FG2Slot_WinlineControllerData) are being dropped too. For those I should confirm that the static types already expose those members. Probably GRIDSLOT is constrained to a type that does.

I am deliberately keeping the explicit TweenSettingsExtensions.OnComplete(...) calls rather than rewriting them as extension-method chains. That would be a wider stylistic change. It also risks subtle differences in how the yield in the coin-text coroutine binds to WaitForCompletion. The scope here is only the redundant Component casts. Keeping the call shape identical makes the change mechanically checkable. I also leave the comments alone. They describe behaviour that is not changing, such as the coin-text callback needing PickData set first, and RevealCoin returning after one frame while the jump continues.

Behaviour should be byte-for-byte equivalent. The lambdas still capture actualCoinText and invoke onCoinTextMovementFinish with PickData.Value. The SetActive ordering in the grey-only and both-texts prize displays is unchanged. The reset still writes initialPosition and initialLocalScale only when initialPosAndScale is true. Nothing else in the project needs to change, because no signatures move. The sibling files get the same treatment for consistency: trail.spriteRenderer.transform, slotFrame.gameObject, and winline slot method calls without their casts.

There is no logic to test new, so the useful check is regression. The coin should still move to the prize stage and return with the flip timeline playing. The jump on reveal should still land at position plus airFlipDistance. After the coin-text move it should still hide the text and report the pick value. A resolved reset should still restore position and scale. Comparing tween end values and text active states before and after on a coin instance in play mode would pin this down. A clean compile does not confirm there is no member hiding.